The player plane's propellers and pitch handling misbehave. Once the fast-spinning propeller models are shown, the slow ones never come back, even after the plane slows down again. A plane model without fast propeller objects throws errors every frame. Separately, the code that is meant to soften pitch while banking never takes effect, so climbing turns feel the same as level ones. I want the propellers to switch cleanly both ways, models without fast propellers to work, and the banked-pitch damping to actually apply.

In the propeller block, the branch I'm in hides prop_slow_right and prop_slow_left and enables both fast renderers. There is no opposite branch, so once the condition flips the slow props stay hidden and the fast ones stay visible. I'll add an else that restores the slow renderers and hides the fast ones. The fast props are also used unconditionally, both in the renderer toggling and in the RotateAround calls, so a model without them hits a null reference every update. I'll guard each use behind a null check. I'll test only prop_fast_right and treat the left and right props as a pair, since they are always set up together. The slow props are still used without a check. They seem to be required, but I should confirm that on the other plane models.

The pitch damping in the two roll handlers checks transform.localEulerAngles.x < 0.0f. Unity reports Euler angles in the 0 to 360 range, so that comparison is never true. As a result, pitch *= 0.7f and pitch *= current_speed / MaxSpeed never run. A negative rotation about x shows up as a value above 180. I'll compare against 180.0f instead of converting the angle to a signed form. It is the smallest change, and it keeps the intended meaning, which is probably nose-up while rolled. Exactly 180 is unlikely in flight and stays undamped.

A test should check that the slow propellers reappear when the condition reverses, that a plane lacking fast props runs without exceptions, and that pitch is scaled down while rolling with the nose raised but not when it is lowered.